The highlight glow under the selected tab is not centred on that tab. On a three-tab strip it sits half a tab width to one side. The leaderboard's three board tabs are about to use it, so the glow must sit squarely under whichever tab is chosen, whatever the tab count.

In the else branch, TabController places Glow at floor((i - tabCount + 1.5) * width / tabCount). Here i is 1-based: the second tab is i = 2. The centre of tab i, measured from the middle of the strip, is (i - 0.5) * width/tabCount - width/2, which is (i - 0.5 - tabCount/2) * width/tabCount. The old expression only matches that when tabCount is 4. With three tabs, every position comes out half a tab too far right. The comment even records the wrong value, 100 for i = 2 on a 600-wide, three-tab strip, where the centre is 0. I'm replacing the expression with the general centre formula rather than adding a per-count offset, and I'm correcting the comment's worked example to match. The dimensions and the sprite-type reset stay as they are.

A test should build the three-tab leaderboard strip, 675 wide. After tapping the middle tab (Google), it should assert that the glow is at x = 0 and is 225 wide.